The helper that SetMailMergeContacts uses to link contacts to an activity has meaningless member names (bhx, bhy). Anyone reading or debugging the mail-merge contact linking can't tell what the state holds or what the per-ID step does. Give the helper descriptive names. Behaviour must stay exactly the same.

Today SetMailMergeContacts creates a ContactLinkState and stores the activity in its field bhx. It splits the semicolon-separated ID string and drops empty segments. It then runs bhy on each ID. bhy looks the contact up through the activity's session and adds it to MailMergeContacts only if it was found and is not already there. The catch block reads bhx back to put the OITaskID in the saved error. The logic is fine; the names hide it. I'll rename the field to Activity and the method to LinkContact, because the doc comment already describes them in those terms.

This is a pure rename. Both the nested class and this method have to change together. ContactLinkState is private and sealed, so probably nothing else refers to bhx or bhy, but I'll search the project to make sure. A test should confirm that behaviour is unchanged. Given "a;;b;a;" with "a" listed twice, each found contact should be added once and missing IDs skipped. On an exception, the saved message should still include the OITaskID.